Several names in the UI code do not say what they hold. In the distance marker struct, the scale factor is a one-letter field `F`. In the reviving label builder, the translated word sits in a variable called `key`, which reads like a cache key. Rename these so readers stop misreading the intent. Behaviour must stay exactly the same.

The marker struct carries `F`, which the comment calls the distance scale factor. Icon, pad, badge and the other quantized sizes are derived from it, and the marker builders and draw code (hat drawing, the knocked label) read `m.F`. A single letter forces readers back to the declaration. In the reviving label method, `key` holds the localized "reviving" string, and that string, followed by the gnome kind's name for slots below 3, is then cached in a `RevivingLabels` slot. Nearby code builds real cache keys with `CachedText.Key`, so `key` suggests the wrong thing. I'll rename the field to `Scale` and the local to `reviving`, and update the comment that says sizes are derived from F.

This is a pure rename, so every use of `F` in other files has to follow, or the build breaks. That covers the marker initializers, `DrawHat`, and the knocked-label drawing. The similar misnamed locals in the XP and seller-hint code get the same treatment. There is no logic change. A compile, plus a glance that markers and reviving labels render as before, should be enough. Probably no new test is needed.